The colours window has to tell the main window when the user changes any shared drawing choice, and today there is no common set of handler signatures for that. The choices are the waveform draw type, envelopes, beat drawing and beat length, every waveform and visualisation colour, the cursor colour, latency, refresh rate and waveform resolution. Each choice should reach the main window as soon as it is made. Both windows should agree on one set of signatures, so the two forms stay in step without passing loosely typed values around.

The colours form, BRIDAVANColorSets, sits in the GARMEVEX namespace next to the main form. The main form now keeps its controls-window delegates as nested types inside the GARMEVEX class. A new BRIDAVANColors class holds the shared colour and drawing defaults. What is still missing is a typed channel for the colours window to push each change across, so the main window can apply it to the WaveForm objects and the visualisation.

I am declaring one delegate per setting at namespace level, above the colours form, rather than nesting them. Nesting them in the colours form would force the main window to qualify every handler type by the colours form's name, and nesting them in GARMEVEX would tie the colours form to the main form's type. At namespace level both forms can name them plainly. Each delegate carries the narrowest useful type. Colours carry Color. The draw and beat styles carry the Bass WaveForm WAVEFORMDRAWTYPE and BEATDRAWTYPE enums. Beat length and resolution carry float, refresh rate carries int, and the switches carry bool. Full and zoom beat types get separate delegates so each waveform can be set on its own. SetUseFullBeatsEventsHandler has an odd plural in its name. I keep it as it is because the event declarations and subscriptions have to use that exact name.

The colours form also needs event fields of these types. The main window needs handlers that subscribe to them and then probably redraw. A test should check two things. First, each colour change reaches the matching BRIDAVANColors property and the waveform. Second, a cursor or drag colour of Black or Empty is never applied, because Black is the transparent colour of the overlays.